When a booking is saved from the booking grid with a company entry written as "name - code", it does not link to the existing customer with that code, and the number of children lands in the wrong booking field. Bookings should link to the right customer and keep the correct child count.

Right now, after splitting the company text on the dash, I assign the result of khach.kiemtra(mang_khach(1).Trim) straight to makhach. kiemtra is a check, probably a Boolean. VB turns True into -1 and False into 0. So a customer that exists makes makhach equal -1, which sends the code into the "create customer" branch. A customer that does not exist gives 0, which skips creation. The logic is inverted. The fix is to use kiemtra only as a condition and, when it passes, set makhach to the trimmed code. If it fails, makhach keeps its earlier value, so I still need to check that it is -1 at that point, or the create branch never runs.

The datphong constructor call also passes nguoilon, 0, treem. The parameter after adults is probably the children count, so treem belongs there and the 0 goes after it. A test should save a grid booking for an existing code and for a new code, and check the stored customer and the stored child count.